The effect dealers in the battle code name their cast effect-info local by lowercasing the type name: wcgeffectTeleport in TeleportDealer, wcgposEffectTeleport in PosEffectTeleportDealer, and wcgposEffectRoundMove in PosEffectRoundMoveDealer. These names are long and hard to read. They also differ from dealer to dealer even though the variable plays the same role in each. Give that local one consistent, readable name across these dealers so the code is easier to scan and compare. Behaviour must not change at all: targeting, offset rounding, push checks and teleport or knock timing all stay exactly as they are.

In TeleportDealer, the incoming _effectInfo is cast with `as` to WCGEffectTeleport and stored in a local named wcgeffectTeleport. Everything the teleport needs comes from that local: teleportTargetType for choosing the target, moveDis for the per-axis offset with its ±30 rounding before dividing by 100, moveWeight for the PushActor check, and knockMoveTimeMS for TeleportTo. The two position-effect dealers follow the same pattern with their own lowercased type names. Nothing here is broken. The names are simply noisy, and they differ between dealers that do the same job, which makes side-by-side comparison slower. For example, the comment in PosEffectTeleportDealer says it uses the same rounding as TeleportDealer, and that is harder to confirm when the names differ.

I plan to rename the local to effectInfo in all three dealers. It describes the variable's role rather than its type, and it matches the _effectInfo parameter it is cast from. I considered a shorter name tied to each type, such as teleport or roundMove, but that would keep the per-dealer inconsistency I am trying to remove. I am keeping the `as` cast and every existing guard and expression exactly as they are. This is a rename only, with no restructuring.

The main risk with a rename is missing a usage or shadowing another name. In TeleportDealer, effectInfo does not collide with _effectInfo or _effectTarget. In PosEffectRoundMoveDealer, I need to update every reference: searchTargetRange for getActorList, moveWeight, relationValue and WCGBothConditionGroupObj inside the nested condition block, and the values passed to CenterPushActorDisFromCenter and KnockTo in the loop after it. Any reference I miss would stop the build, so the compiler catches that mistake. Other dealers probably use the same naming pattern and may be worth a look later, but I am limiting this change to these three.

No new test is needed. Existing battle tests, or a replayed teleport and round-move, should give identical destinations, push results and knock times before and after the rename. For example, dx=3, dz=1 with moveDis=400 should still move x by 3.